When a workflow-update action is loaded from XML with FromXml, it does not stay within the node it is given. The settings block is found by searching the whole document, and each value (CheckIn, CheckInComment, Publish, PublishComment, Approve, ApproveComment) is also read from the first matching element anywhere in the document. If a document holds several actions, or has elements with those names somewhere else, one action can pick up another's settings. Each action should read only the settings block at or below its own node, and only that block's own values.

FromXml currently calls SelectSingleNode with a "//" prefix, both to find the UpdateWorkflowSettings element and to read each value from it. In XPath, "//" starts at the document root no matter which node it is called on. So the context node only supplies the document. The settings lookup returns the first UpdateWorkflowSettings element in the whole document. The value lookups return the first CheckIn, Publish, Approve and so on anywhere, even outside the block that was found. That causes cross-talk. If two actions are serialized into one document, the second action reads the first one's flags and comments. A stray element with the same name earlier in the document would also win.

My fix is to make both levels of lookup relative. For the settings element I use "descendant-or-self::" with the element name. That way FromXml works whether the caller passes the UpdateWorkflowSettings element itself or an ancestor that wraps it. I'm not sure which one callers pass, so I keep both cases working. For the values I use "./" so only direct children of that block count. I could have used ".//", which would be closer to the old behaviour, but it would still pick up same-named elements nested deeper inside the block. Direct children match how the values are probably written. I should still check the matching ToXml, if there is one, to confirm the values are written as direct children. Otherwise "./" would stop finding them.

Edge cases stay as they are. If no settings element exists at or below the node, the method still returns early and leaves the properties untouched. A missing child still leaves its property alone. Boolean.Parse still throws on text that is not a boolean, and I'm not changing that here. If the node contains more than one settings block, the first one in document order still wins. I'll update the comments to describe the new scope.

A test should serialize two actions with different values into one document, load each from its own node, and check that each gets its own values. A second test should put the same element name, such as Publish, outside the block and earlier in the document, and check that it is ignored. I'll also cover passing the settings element directly and passing a parent element.